The activity reward configs (daily and weekly "huoyue" boxes) are stored under their requirement number alone. When a daily and a weekly entry share the same requirement, one silently replaces the other. Boxes then show the wrong config, and claiming a reward marks the wrong entry as collected. Daily and weekly entries with the same requirement should be kept apart, so each box shows and records its own state.

Right now SetActiveConfigData fills activeConfigMap keyed by item.requirNum. The comment there already admits that daily and weekly entries with the same requirement overwrite each other and the last one wins. OnWeeklyActiveGetReward looks up and writes back by reward.huoyueduNum only, so a reward for one type can flip alreadyGet on the other type's entry. GetActiveIdByIndex hands out requirNum as the box id, so the view cannot tell the two apart either. The fix is to make the key carry the type. I'll use a small static ActiveKey combining huoyueType and requirNum as huoyueType * 100000 + requirNum. That keeps the map an int-keyed dictionary and keeps box ids plain ints, so I avoid a tuple key or a second map per type. The multiplier assumes requirNum stays below 100000, which probably holds for activity point thresholds but is worth checking in the config data.

The box id is now a composite value, so anything that sends it to the server must send the real requirement. The view's reward request has to pass GetActiveConfigById(boxId).requirNum in place of boxId. Other callers of GetActiveIdByIndex or the map still need a look. The daily-only fields set inside the huoyueType == 1 branch are untouched. A test should load a daily and a weekly entry with equal requirNum, then confirm both survive in the map. It should also confirm that claiming the weekly one marks only the weekly entry as collected.